The boot-to-creation host test only checks GM.gameState transitions. It never confirms that anything actually appears. A pre-title screen with no background, or a title menu that renders no text, would still pass. The test should also verify what is visibly presented at each of those two stages.

Right now the test in HostTests runs EngineLoop for a few seconds and asserts that GM.gameState is PRETITLE. It then presses A and asserts TITLE_MENU, and after two more presses it asserts CREATION. Those checks only prove that the state machine advances. They say nothing about whether the scene or UI loaded, which is where a headless host is most likely to break quietly. I want one cheap observable check per stage, placed right after each state assertion so a failure points to the right step.

For PRETITLE, I'll look through the objects tagged BACKGROUND and require one named "scene2(Clone)". The instantiated clone name is what the host should produce, though I should confirm that the tag and prefab name match the scene setup. For TITLE_MENU, I'll assert that the string GM.TEXTDB.getText(589) is contained in EngineLoop.ScreenText(). Going through TEXTDB rather than hard-coding the text keeps the check independent of localisation. I still need to confirm that id 589 really is a title-menu string. The test code is the only thing that changes.